While a 360° panorama video plays with the Bluetooth controller connected, pressing the controller's menu key should hide the player's panel, but it does not. The key should toggle the panel exactly once per press, as it does for ordinary video pages. Otherwise panorama viewers cannot dismiss the overlay with the controller.

Right now the manager's SubVideoPage accessor returns VideoPlayWidgetCtrl.CurrentPage whatever its type. SubPanoramaPage returns the same object cast to SubPanoramaPage. During panorama playback both accessors are therefore non-null and point at the same page. My reading is that the menu-key handling reaches the page through each accessor in turn, so one press toggles the panel twice and it ends up where it started. I could switch the input handler to an else-if, but other code probably makes the same pair of checks. Making the accessors mutually exclusive fixes them all in one place: SubVideoPage returns null when CurrentPage is a SubPanoramaPage. The risk is any caller that relied on SubVideoPage to reach a panorama page as a general video page. Those callers still need a look, and each may need to fall back to SubPanoramaPage.

The test should pin down the user-visible behaviour. It starts the app and plays a Panorama360 clip from a temp file, then asserts the page is a SubPanoramaPage. It waits until the CameraController exists and CheckInputCancel passes, then sends a "Connected" MessageBluetoothStatus. It presses and releases JoystickButton3 and asserts the page's uiLayer is inactive. This probably assumes the panel starts visible. Cleanup disconnects the controller, leaves the page and deletes the file.